Three things in the bookshelf base layer are missing or wrong. A highlight cannot be moved to a different highlighter: its marker can only be read. The title list ignores the bookshelf search and shows every book in the chosen collections. Every navigation tree item reports an element ID of -1. As a result, "change highlighter" cannot work, search results do not narrow the title list, and code that needs a node's real element cannot find it.

Today the annotation's `Marker` property is get-only. It reads `Note.Marker`, checks `Module1.MS(h)` and wraps the marker reference in a new `MMarker`. I want a setter so that a command can move highlights between highlighters by assigning a marker. The setter calls `Module1.SetHighlightMarker(HighlightID, value.MarkerID)` and ignores null, because there is no "no highlighter" state to set. I won't filter out subscribed highlights here. The calling command is where that rule belongs. The doc comment should make plain that assigning moves the highlight.

The title search currently calls `Module1.BookList(cats, null)`, so it never filters by search terms. When `fManager.HasRef()` holds, I'll pass `Module1.BookListTerms(...)` built from the manager's reference, and keep passing null otherwise so that an unset search still returns the whole category list. I still need to check what `BookListTerms` does with empty or whitespace terms. If it returns something non-null, it could wrongly empty the list.

`MNavTreeItem.ElementID` is hardcoded to -1, even though the underlying `NavNode` probably carries a real element. I'll return `Node.ElementID` instead. Any callers that treat -1 as a "no element" sentinel need a look, since nodes without an element may report a different value. Tests should cover three things. Assigning a marker changes what the getter returns, and assigning null leaves it unchanged. Searching with terms narrows results, and searching without terms matches the old list. `ElementID` matches the node.